When several people add cases at the same moment, two of them can end up with the same case serial number. Each number is built from the yearly per-category counter plus the other category's counter, and simultaneous saves can read the same values before either writes back. Duplicate serials break the numbering that staff rely on to identify and file cases. Cases saved concurrently within one year and category should always get distinct serial numbers, with the existing format (prefix, year, category letter, padded category count, underscore, padded combined count) left unchanged.

BuildSerialnumber creates a CaseYearFactory and reads two counter rows with GetByYearAbbr, one for "A" and one for "B". It keeps both current counts, with a missing row counting as zero. For the requested category it then inserts a new row at 1 or adds one to the stored row and calls Update. The result is the prefix, the year, the letter, this category's count padded to three, an underscore, and the sum of the new count and the other category's count read earlier. Any other letter returns an empty string.

The whole thing is read, modify, write with nothing between the steps. If two requests for the same category both read a caseseqno of 4, both write 5 and both return the same serial. If the row does not exist yet, both see null and both try to Insert a first row at 1. A request for the other category can also compute its combined total from a count that is about to change. Each save runs on its own request thread, so this is a real race whenever people add cases together.

The smallest fix is to make the method run one call at a time. I'll add a static readonly lock object next to the method and wrap the whole body, from the two reads to the return, in a lock on it. It has to be static because BuildSerialnumber is an instance method and the surrounding class is probably created fresh per request, so an instance field would give each caller its own lock and do nothing. Both categories share one lock on purpose, since each serial's combined total depends on the other category's counter. Separate per-category locks would still let the totals go wrong. A database-side atomic increment or a transaction around the reads and writes would also work, but that means changing CaseYearFactory and its SQL, which is a larger change than this needs. The work inside the lock is two reads and one write, so making callers wait is cheap.

Edge cases: the first case of a year goes through the Insert branch inside the lock, so a concurrent second caller now sees the inserted row rather than null. Numbers go past 999 exactly as before, because the padding is untouched. The empty-string branch for unknown letters is just moved inside the lock. The lock works within the running application only, so I still need to check how the site is hosted and whether more than one worker process can call this at once.

Nothing else has to change for callers: the signature, the format and the return values stay the same, and the code only moves one level deeper inside the lock block. I'll keep the existing comments on the format and the counters where they are.

The test should open twelve admin sessions and save one case first, so the year's counter row exists and the serial format is in place. It then starts twelve threads that each add a case in the same category at once, joins them, and reads each case's view page. It pulls the serial out with a pattern like ls, four digits, B, three digits, underscore, three digits. It should check that every serial was found and that all twelve are distinct. That pins down the duplicate-number bug directly, through the same save path real users take.